The progress callback on the main form, and the worker that runs the follow-up open, use bare numbers for its status codes and operation bits. A value of -6 means "change the dialog text", -1 to -4 mean different save failures, and bits 1, 2, 4, 8 and 64 select open, open-as, close, save and exit follow-ups. Readers have to work out what each number means, and a typo would fail silently. Every check should name the meaning of its code, so the logic reads clearly and stays consistent across files. Behaviour must not change at all.

The progress callback makes several decisions from two integers. The first is `_percentage`, where negative values carry special meaning. At -6 the callback only swaps the dialog text, and then still falls through to the range check. After finishing, -4 shows the "divided file" save error, -3 shows the "combined file" error, and -2 and -1 share the generic "Unable to save the file" message. The second integer is `progressCallbackOperationType`, a bit set. The file list refresh runs only when bits 1, 2, 4 and 64 are all clear. Bit 8 copies the current marks into a new baseline and leaves out negative entries. The follow-up runs in priority order: AutoOpen for 1 or 2, then AutoClose for 4, then AutoExit for 64. Only when none of these is set are the flags cleared to 0.

None of this is wrong today. The trouble is that the meaning lives only in comments and message strings. The worker that calls `f1.Open` tests the same bits as 0x00000001 and 0x00000002, so the code writes the same contract in two different notations. If a new code or bit were added, or one were mistyped, nothing would catch it.

I plan to replace each literal with a cast from a named enum member. The status codes come from `EVTARELPlayerSpOperationType`: CHANGE_MSG, SPLIT_FAILED, COMBINE_FAILED, SAVEAS_FAILED and SAVE_FAILED. The bits come from `ProgressCallbackOperationType`: OPEN, OPENAS, CLOSE, SAVE and EXIT. I keep the fields as `int` and cast at each comparison instead of retyping them as the enums. `_percentage` is also a real percentage when it is not negative, so it cannot become an enum. `progressCallbackOperationType` is read and assigned elsewhere, including the worker's `int _operation` copy. Retyping it would spread much further than this cleanup needs. Casting keeps the `switch` on `_percentage` valid, because `(int)` of an enum member is a constant expression that can serve as a case label.

The main risk is a wrong value in the enums. The enum members have to be exactly CHANGE_MSG = -6, SPLIT_FAILED = -4, COMBINE_FAILED = -3, SAVEAS_FAILED = -2 and SAVE_FAILED = -1. The bit members have to be OPEN = 1, OPENAS = 2, CLOSE = 4, SAVE = 8 and EXIT = 64. I still need to check where the enums are defined and confirm each value. The pairing of -2 with SAVEAS_FAILED and -1 with SAVE_FAILED matters less here, since both reach the same message. It still should be right for other callers. If two of the failure members accidentally shared a value, the switch would fail to compile, which is a useful guard. A wrong single value would compile cleanly and change which dialog appears.

The worker that handles open and open-as gets the same treatment for OPEN and OPENAS, and keeps its rule that bit 0x1 wins. Other places that set or test these numbers, such as code that puts -6 or a failure code into the callback, or code that ORs bits into `progressCallbackOperationType`, probably need the same change for consistency. I have to search for them. The existing comments that mention bits 1, 2, 4, 8 and 64 stay accurate.

Tests should pin down that behaviour does not change. Each enum member should be asserted to have its expected integer value. The callback should still swap text at -6 and show the right message for -4, -3, -2 and -1. The refresh should be skipped whenever any of OPEN, OPENAS, CLOSE or EXIT is set. SAVE should still snapshot only the non-negative marks. The follow-up priority should stay open, then close, then exit, with the flags cleared only when none of those bits is set.